When I correct a turned-over balance in the Insert Balances screen, the update throws away whatever the student has already paid. For example, an old-fees line of 100 with 40 paid shows 60 owing. If I change the amount to 120, the balance becomes 120 instead of 80. Updating a charge should keep the paid amount and reduce the new balance by it. The line should also stay with the student I picked from the table, so that outstanding-fee figures stay correct.

The update in `BtnUpdate_Click` writes `Opening_Bal` and `Closing_Bal` from parameters. The form only edits the charged amount, and a comment says the paid and balance columns are never loaded, so `@Closing_Bal` is probably just the new amount. Any earlier payment in `Paid` is lost from the balance. Rather than load `Paid` into the form and do the arithmetic there, I'll set `Closing_Bal` to `@Closing_Bal - IFNULL(Paid, 0)` in the SQL. That uses the row's current paid value at write time, not a possibly stale copy, and a NULL `Paid` counts as nothing paid.

The same flow also has problems with the student id. `TblTemplate_CellContentClick` sets `cmbStudentID.Text` to the name plus gender but never sets `StudentID`, so the update can write whatever id was left over. After setting the text, I'll take `SelectedItem` and use its `ATC_STUDENT_ID` only if its display text matches the combo text, ignoring case. Otherwise `StudentID` becomes empty. How an empty id is treated further down still needs a look. Setting the text can also fire `cmbStudentID_SelectedIndexChanged` with no selected item, which currently dereferences null, so that handler needs a guard. The refresh also scrolls to `RowIndex` without a bound, and this can be out of range when the table has fewer rows. I'll clamp it to the last row.

The test seeds one invoice with opening 100, paid 40 and closing 60. It clicks the row's Student cell, enters 120 and updates. It checks that the only message shown is "SUCCESS: Record updated successfully OK" and that the row reads ST-1, 120.00, 40.00, 80.00. That pins down both the balance arithmetic and that the student id survives.